The cash segment global report shows wrong or missing data in three situations. The date labels never appear, even when the set-date parameter is true. Deduction and department names can land on the wrong rows, and the report can crash when a code in the main table has no matching row, or more than one, in the lookup table. For benefit 0115, the group label ends up bound to the deduction name as well as the group name. Each row should show the name that belongs to its own code, and 0115 should show only the group name.

In CashSegGlobalReport_DataSourceDemanded, the first check compares hdSetDate.Value with a boxed true using ==. On object operands that compares references, and the parameter's boxed boolean is not the same object as a freshly boxed true. So the branch that makes xrLabel2, xrLabel25 and the other date labels visible probably never runs. I want a value comparison. true.Equals(hdSetDate.Value) does that, and it also handles a null value without throwing, which a cast to bool would not.

The two name lookups have a deeper problem. Each builds joinedTable from Tables[0] and Tables[1] and then writes joinedTable.ElementAt(i).pr1 into row i of Tables[0]. That only works when every DedTypeCode, or CompDeptCode, matches exactly one lookup row. A missing match drops a row from the join and shifts every later name up by one. A duplicate match inserts an extra row and shifts names down. With a missing match the tail can run past the end and throw. The comments already describe this fragility. I could try to repair the positional scheme, for example with a left join, but the index coupling would remain. It is simpler to look each row up directly. For row i, I take the first lookup row with the same code, or write null when none exists. That row is probably in deparmentNames, which holds the Tables[1] rows used by the join; I still need to confirm that. The deduction branch reads DedName and the department branch reads CompDeptName. I use Field<string> on both sides so a DBNull code compares as null instead of throwing.

Some edge cases need decisions. With duplicates in Tables[1], "first match" is a choice, but it is deterministic and no worse than anything the join gave. A row with no match now gets an empty name rather than a neighbour's name or an exception. Two rows that both have a null code would match each other, which seems acceptable for a report label. The lookup is linear per row. That is quadratic in principle, but these tables are probably small, so I prefer the clarity over building a dictionary. joinedTable may now be unused in both branches. I should check whether anything else reads it before deciding to leave it or drop it.

In the benefit section, the code for strBenifits == "0115" adds a GroupName binding to xrLabel20 and a group field on GroupName. A few lines later, xrLabel20 unconditionally gets a DedName binding on the same Text property. I guard that later binding with strBenifits != "0115", so 0115 keeps only the GroupName binding and the other codes behave as they do now. The comment above that block describes the double binding as intended, so it has to be reworded to match. The two lookup comments also need to describe the new per-row rule instead of warning about the positional one.

Nothing else in this handler needs to change. The xrLabel6 and xrLabel4 bindings and the 1000 ExtraText handling stay as they are.

A test should check three things. Setting hdSetDate to true makes the date labels visible, and false or null leaves them hidden. Give Tables[0] a code missing from Tables[1], a duplicated code, and codes out of order, then assert that each row gets its own name or null and that nothing throws. For benefit 0115, xrLabel20 should end up with a single binding, to GroupName, while another code still binds it to DedName.